The scale-rate logic for printing has confusing local names. The variable that holds the smallest font size among printable labels is named as if it were an array, and the printable-image check uses an opaque name plus a redundant double cast. A maintainer reading the code cannot easily tell what these values mean. The names should describe their contents, with no change in behaviour.

Right now the method walks main_canvas.Children and, for each printable label, keeps the smallest FontSize in a double called fontSizeArr. It starts at zero, which means "none found yet". When the value is nonzero and fontSize / 10 <= 2, scaleRate becomes 5 / (fontSize / 10); otherwise it falls back to 2. Nothing in this is an array, so the name misleads. I'm renaming it minFontSize, which says exactly what the loop computes. In the later loop that sets isContainImage, the cast reads (InputImage)myctrl as InputImage. That converts twice, and the name ifuc means nothing. Since the is-check just before it already guarantees the type, a direct cast is enough, and I'll name the local inputImage. The neighbouring files get the same kind of cleanup: labelcap names become canvas names, and "standard" becomes "step".

This is rename-only, so the zero sentinel, the <= 2 bound and the fallback all stay as they are. The same goes for the skip conditions inside the loop, which are untouched. Every use of the variable has to change together, or the build breaks. The compiler catches any I miss. A test should confirm that scaleRate stays the same for sample canvases: a smallest font of 10 gives 5, 20 gives 2.5, and a larger font or no printable label gives 2. It should also confirm that isContainImage is true only when a printable InputImage is present.